The "add injury if injured" option on usable item effects is misspelled throughout: the parameter and its backing field are written with a lowercase L where a capital I belongs. Named arguments and searches that use the correct spelling fail, and the code misleads readers. The name should read correctly everywhere.

The DataUIE_AddToState constructor takes a bool named addlnjuryIfInjured and forwards it to the DataUsableItemEffect base constructor. The base class stores it in _addlnjuryIfInjured and checks that field before it walks the targets to apply injuries. The letter after "add" is a lowercase l, not an uppercase I. In most fonts the two look the same, so anyone who writes addInjuryIfInjured: true as a named argument gets a compile error they can hardly make sense of. Renaming only this constructor is not enough. The base class and every effect subclass share the name: AddToSkill, the three AddToOpinion variants, SetFlag, GiveWater, TransformItems and Heal. They all need to change together so the spelling stays consistent.

Behaviour does not change. The type, the default of false and the parameter position all stay the same, so positional callers are unaffected. Callers that already pass the misspelled name as a named argument will fail to compile, so those probably still need a search. A full build that passes with no leftover "addlnjury" anywhere is the real check.